A single-item collection-changed event currently reports its item as both new and old, whatever the action. Because of this, BehaviorCollection detaches and then reattaches a behavior on a plain Add or Remove. An Add should report the item only as new, and a Remove only as old, so handlers see the actual change.

Right now the constructor that takes an action, a single changed item and an index builds a single read-only list holding that item. It assigns that same instance to both NewItems and OldItems. Consumers that walk OldItems to detach and then NewItems to attach therefore act on the item twice, and BehaviorCollection ends up detaching and reattaching the very behavior that was just added or removed. My fix is to build the read-only list once, assign it to NewItems unless the action is Remove, and assign it to OldItems unless the action is Add. Other actions that reach this constructor keep reporting the item in both lists. That is the least surprising choice for them, and it keeps their current behavior.

For Add and Remove, the unused property is left at its default, which is probably null. Handlers that iterate it without a null check need a look. A sibling copy of this class elsewhere needs the same edit. Tests should check that an Add event has a null OldItems, that a Remove event has a null NewItems, and that a BehaviorCollection add attaches the behavior exactly once.